Two behaviours of the section and long-section report dialogs have no tests, and both matter to users. In the section report dialog, choosing "No Tables" after "Show Tables" must leave the report's settings set to no tables. Otherwise the printed report would not match what was picked. In the long-section report, the DX and DY charts must look the same after Windows repaints only part of them, for example when another window is dragged across, as they do after a full repaint. Tests are needed that fail if either behaviour breaks.

The test class already drives the application through helpers. `Job` and `OwnView` run work on the UI thread, `Desk.Dialogs.Enqueue` supplies handlers that act on dialogs as they open, `Field` and `Call` reach private members, and `Ring` and `Design` build cross sections. I want to use these helpers to pin two report behaviours. I am adding tests, not changing production code.

For the section report, I press `buttonReport` on the section view and catch the `BELRORO.Forms.SectionReport` form in a dialog handler. The radio clicks have to happen once the form is up and its handlers are running, so I defer them with `BeginInvoke`. I check `radioShowTables` first and then `radioNoTables`. That order forces a real change to No Tables, so the test does not pass just because No Tables happens to be the default. The outcome I care about is what the dialog has stored, so I read its `settings` field (a `SectionReportSettings`) and capture `ShowReportType`. Then I press `buttonCancel` so no report is produced. The assertion is that the stored value is `ShowReportType.NoTables`.

The long-section test needs real data on the charts. I temporarily make the fixture's `alignment` current and build three rings at chainages 10, 30 and 50 with offsets 0.2, 0.0 and -0.1. Each gets a circle best fit and is added to the view's chainages. Then I invoke `MenuPrintLongSection_Click`. The previous alignment is restored in a `finally` block so a failure cannot leak state into other tests.

Partial repaints are the hard part to reproduce. `DrawToBitmap` or a plain `Invalidate` would repaint the whole control, or depend on the message loop and the screen, and that would hide exactly the bug I want to catch. Drawing code often goes wrong here by scaling or laying out from `PaintEventArgs.ClipRectangle` rather than from the panel's client size. So a small helper creates a bitmap of the panel's client size, sets the Graphics clip and calls `OnPaint` through reflection, passing `PaintEventArgs` built with that clip. That is what Windows hands the panel during a partial repaint. For each of `panelDX` and `panelDY` I paint once with the full client rectangle and once with the right-half strip. I compare only the pixels inside the strip, because outside it the partial bitmap is legitimately blank.

There are edge cases in the strip maths. The strip starts at half the width rounded down, and its width is the full width minus that half, so the whole right side is covered even on odd widths. Pixels are compared with exact `Color` equality through `GetPixel`, so any difference from anti-aliasing or offsets counts.

I collect the differing count per panel and assert it equals `{ 0, 0 }`. That way a failure shows which chart misdraws and by how much, rather than a bare false. The handler closes the report by setting `DialogResult` to OK. The handler returns true only for a `LongSectionReport`, so any other dialog is left for other handlers.